The comments above the tests in the LicenceTests class each start with a short tag such as "M1:", "M2:" or "M5:". Nothing in the file says what these tags mean, and they are not in order, so a reader gets no help from them and may go looking for a list that the tests don't rely on. Each comment should read as a plain sentence that describes what its test checks, with no opaque prefix. The tests themselves, their names and what they assert should stay exactly as they are.

Every test in LicenceTests has a one-line comment that describes the behaviour it pins down: a purchase stopped at the native token check, a receipt with a bad signature refused with an error popup, a cancelled purchase granting nothing silently, the cheat watch starting once, the installation check quitting after its popup, TailAdd renaming its object, a clock moved back restarting the timers, and time cheating in an online battle forcing the leave. Each comment also starts with a tag from M1 to M7. The order is M2, M1, M1, M3, M5, M6, M7, M4, so the tags don't follow the file. M1 appears twice, so not every tag is unique to a test. Whatever they once referred to, the file gives no key for them.

The simplest fix is to drop the prefix and leave the rest of each sentence alone. I could instead explain the tags, or rename each test to carry its tag. But both options would keep a reference nobody can follow, and the test method names already say what each test covers. Removing the tag means the sentence now starts with what was its second word, so that word needs a capital letter ("A buy button's purchase…", "The store's own answer…", "Times saved in the future…", "In an online battle…"). Apart from that, the wording stays the same. It is still accurate against the assertions, for example the Assert.Equal(0, Money.Gold()) in the first test and the QuitRequested check in the installation test.

The same tags probably appear in other test files or in nearby notes. Those need a look so that no comment is left pointing to an M-number whose counterpart has been removed. If a document elsewhere still uses the tags, it should be brought into line in the same way or left to stand on its own.

This is a comment-only change. No [Fact] attribute, method name, Run call or assertion changes. No new test is needed, and the existing ones should pass exactly as before. The only thing worth checking is that the suite still builds and runs unchanged, and that none of the edited comments now describes its test wrongly.